The ability-effect task classes look up tile, hero and unit visuals through a field named `aog`. That name is unclear and says nothing about what the object provides. It is used across many effect tasks, such as chains-and-bolts, call for aid, building links, heals and curse rotations. The reference should be renamed to describe its role as the source of tile, hero and unit visuals, so the code is readable. No visual behaviour should change.

In this chains-and-bolts effect, `ShowEffect` resolves positions through `aog.Reference.GetTileVisuals(...)`. It does this for the gather tile `SourceTile`, for each extra entry in `SourceTiles` starting at index 1, and for each `AffectedTiles` entry used as a bolt target. The field name `aog` is unclear. What the code plainly uses it for is access to a visuals manager for tiles, heroes and units. I want to rename the reference to `visualsManager` and keep `.Reference` and the `GetTileVisuals`, `GetHeroVisuals` and `GetUnitVisuals` calls as they are. I am not adding a wrapper or a second alias, because that would leave two names for one thing.

The field is probably declared in a shared base class of these tasks, so the declaration has to be renamed there too. Every task that touches it must switch over at the same time, or the build breaks. If the reference is assigned in a serialized inspector field, renaming it may drop the assigned value. I still need to check whether a serialization-preserving attribute or reassignment is needed. The indexing, timings and the unset `routines[0]` slot all stay the same. A test or manual check should confirm that chains still gather at the source tile and bolts still land on each affected tile at the same positions as before.